In the 3D scene window, dropping a 3D image from the toolbox does not yet give a working object. It should be added to the scene's object manager, recorded in the visualization's scene design as a static graphic object, built as a node on the engine, and kept as one undoable action. The existing scene-window test should check this behaviour (job 1.19).

Today the test for a new "3D" visualization checks only jobs 1.17 and 1.18. The scene window opens, the scene object manager holds six B-classes, and the engine library control's scene has at least four nodes. Nothing yet covers an object placed from the toolbox. To place one, the add action has to ask the engine for data, such as a position or a size. The rendering logic that turns command results into values handles CCommandResultTwoVectors, bitmap and int results, but it has no case for a single CCommandResultVector. So that case has to be added, and the add path probably depends on it. The static-graphics add action and the window's undo history probably need work too, and those files still need a look.

I am extending the existing test rather than writing a new one, because it already builds the window and the engine. The test calls BCStaticGraphicsObject.ActionAdd on window.BCScene with "3D Image", ResourceType.Mesh, an empty position and scale 1. It then asserts four things. The returned id is in the SceneObjectManager. The StaticGraphicObjects count in the scene design is exactly 1. The engine scene's Nodes contain the object's engine id. window.History.CanUndo is true. The window is closed only after these checks, so the engine is still live when they run.